On the welcome page of the cluster configuration wizard, going Back and then returning forgets the cluster type I picked. The page checks its preferred default again (Hyper-V, then Exchange, then Failover), so choosing Exchange DAG, pressing Next and then Back shows Hyper-V selected. The Hyper-V and DAG tooltips are also wrong: both describe whichever cluster type is current when the page loads, not their own option. The wizard should keep the earlier choice on a revisit, and each tooltip should name its own cluster type.

Today DetermineAvailableOptions enables the Hyper-V and DAG radio buttons, then always checks the first enabled one in the order Hyper-V, DAG, Failover. Checking a button fires its CheckedChanged handler, which writes ClusterType into the wizard data. WizardPageWelcome_Load calls this and then switches on wizardData.ClusterType to check the matching button. So on a second visit the default has already overwritten whatever the user chose before the switch reads it, and the switch just confirms the default. The fix is to apply the default only on the first pass. I guard the default-checking block with ClusterConfigWizardData.IsFirstTimeThrough and return early otherwise, leaving the enabling logic above it untouched.

I considered saving ClusterType before the default and restoring it afterwards. But guarding at the point where the value is overwritten is simpler, and it keeps the existing switch as the single place that reflects the stored type. One edge case stays: if a previously chosen option has since become disabled, the switch still checks it. The existing comment already says this. I am not changing that behaviour here, only rewording the comment so it says the switch checks the stored type, which is the default on the first pass. I should probably check where IsFirstTimeThrough is cleared, so it is false by the time Back returns to this page.

The tooltips currently join wizardData.ClusterTypeDescription onto both plug-in buttons, so both show the same description. Each should use its own resource string: Properties.Resources.Windows_CSV for Hyper-V and Properties.Resources.Exchange_DAG for DAG. A test should check DAG, press Next to reach the Exchange options, press Back, assert radioButtonDAG is still checked, and then confirm that Next still leads to WizardPageExchangeOptions.